Several identifiers in the ValneRia add-in are misspelled or unclear, such as `activateWindow`, `aa`, `formsControler`, `BuildUpComfirmProcess` and the cryptic `RMV`. These make the code harder to read and search. I want them renamed to correct, descriptive names without changing any behaviour.

In this form's setup code, the local that holds `LOOKMR_Contents.xlApp.ActiveWindow` is called `activateWindow`. That reads like a verb, as if the code activated a window, but it only reads the active window to get `SelectedSheets.Count` and then releases both COM objects. I am renaming it to `activeWindow` in its three uses: the declaration, the `SelectedSheets` access and the `ReleaseOfficeObject` call. The order stays the same: read the count first, then release the window and the sheets. The rename cannot change which object gets released.

This is part of a wider cleanup, so I am using the same name where another file calls the variable `aa`. I am also fixing `formsControler` and `BuildUpComfirmProcess`, and renaming `RMV` to `Restore` on `Xl_SFR`. Every caller of the method names that change, including the `nameof(...)` arguments, has to be updated together, or the build breaks. Nothing new needs testing. The check is that everything compiles and the selected-sheet count still appears as before.